The phone-interface report queries in this file and the sibling DBUtility.PhoneInterface classes get their database helper through InstanceHolder1363.GetDbHelper. Data access should come from one central place, the SQL database manager. These queries should resolve their connection helper from that manager, the same way across all the phone-interface classes, so the lookup stays in one place.

The summary query (selectSql2) and the paged query (ReachSql) both call InstanceHolder1363.GetDbHelper with the value read from `back` through SingletonHolder1074.GetValue. The resulting helper is passed to SingletonHolder0995.Execute and DataQueryExecutor.Execute. What InstanceHolder1363 does internally is unclear. I want every call site to go straight to DBUtility.DBManager.SQLDBManger.getDbHelper with the same key instead. That makes the manager the single owner of helper resolution. I'm keeping the argument, the SQL strings, the parameter dictionary and the executors exactly as they are, so only the lookup source changes.

The same swap is needed in every phone-interface class that still uses InstanceHolder1363.GetDbHelper. That covers the ones passing values from SingletonSentinel097, InstanceHolder0673 and InstanceHolder101. Afterwards I should search for any callers I missed and check whether InstanceHolder1363 is still used anywhere.

I still need to confirm that getDbHelper takes the same key type and returns a helper bound to the same database. A test should run both queries for a given `back` and check that the summary totals and the page rows match what came back before the switch.